The service manager has two awkwardly named methods. The public one for reporting a service instance's status reads backwards compared with the service-facing method that calls it. A private helper's name is misspelled ("Intance"). Rename both so the API reads consistently and is easier to find and maintain, with no change in behavior.

The service manager exposes ServiceInstanceReportStatus, which opens a ManagementServiceClient to pass an instance's status on. The wrapper in the report service already calls its own method ReportServiceInstanceStatus, and that method just forwards to the manager. So the two layers use different word orders for the same operation. Separately, the private helper GetTypeFromRegisterIntanceRequest, which maps a RegisterServiceInstanceContract to a ServiceInstanceTypeContract, carries a typo. Both are pure naming problems, and the fix is to rename rather than add aliases.

For the public method I am matching the name the wrapper already uses. That way only one spelling of the operation exists across both layers, and I change the one call site in the wrapper to match. The private helper is only used in the registration path that builds ServiceInstanceContract, so renaming it affects nothing outside the class. The public rename can break any other callers, interfaces or mocks that use the old name, so I still need to search for those. There is no logic change, so existing tests only need updated names. A test can confirm that status reporting still reaches the management client.